The sprite animation speed is hard-coded as a bare number in the sprite class, and the same number appears in two places. Tuning how fast sprite animations play means hunting down magic numbers. It should be adjustable from one central place, like the other game tuning values.

The sprite class sets AnimationUpdateCountdown to a literal 8 in two places. One is the constructor, alongside IndexStartSprite and IndexAktuellePhase. The other is the update path, where the countdown is decremented and reset once it drops to zero or below, just before nextAnimationPhase is called. The two literals have to agree, or the first phase lasts a different number of updates from the rest. Nothing ties them together, so changing one is easy to get wrong.

I'm taking the value from a SpriteAnimationSpeed constant on Konstanten, the same home I'm using for the 768 tile size and the start screen's maxAge. I prefer that over a private field in the sprite class, because all tuning values then live in one place. The name says "speed", but a larger value means slower animation, since it counts updates per phase. That is worth keeping in mind. The constant must also be positive, or the countdown resets to zero or below and the phase advances every update. A test should check that the phase advances exactly every SpriteAnimationSpeed updates, including the very first one.